The embedded-SQL collector for Python is out of step with the shared SQL parsing status and pretty-printer options. It refers to status values spelled differently from the rest of the enum, one of which the enum does not define, and it passes pretty-printer options that likely do not match what the caller means. Calls whose SQL argument went through the SQL converters should be reported with their own distinct status and counted as literals. Printing should honour the caller's "force" request.

Today `GetParsingStatus` returns `SqlParsingStatus.CUSTOM` when any descendant is a `PyLiteralSql`, and `SqlParsingStatus.SUCCESS` otherwise. `hasLiteral` also checks for `CUSTOM`. The enum only has `Success`, `Failed` and `Partial`, in PascalCase. So `SUCCESS` does not match its member, and there is no custom status at all. I'll add a `Custom` member to the enum, with a short note that it means the literal went through the SQL converters. I'll use `Custom` and `Success` here, matching the existing style rather than introducing upper-case names. The rule that a `PyLiteralSql` descendant counts as a literal even with no `PyAtomStrings` node stays as it is. I should search for other readers of this enum, such as serialisers or reports, that switch on the status and need a case for `Custom`.

The print helper calls `PrettyPrinterOptions.Spaced(4, 4, forceTabs: force, lineBreaksQuota: 150000)`. The flag is named `force`, which reads as "force pretty-printing", not "force tabs". So I'll pass it as `forcePrettying` and drop the `lineBreaksQuota` argument. I still need to confirm against `Spaced`'s current signature that this is what it accepts. Tests should check three things. A call with a `PyLiteralSql` argument yields `Custom` and `hasLiteral` true. A plain string argument yields `Success`. Multi-line SQL is still stored as one line.